The Daily Sudoku test checks the category caption, the OK button and the puzzle that ends up being played, but nothing checks that the dialog's link to the Daily Sudoku site works. A regression could break the link, and no test would notice. The test should also click the link while the dialog is open and confirm that the site's index page is handed to the shell to open in the browser. The existing checks on category, grid and status must stay as they are.

The test points the Daily Sudoku preference at a local site and opens the form from the menu. Inside the ShowModal loop it reads the category label and the OK button. It then posts a click to OK and waits for the form to hide and the cursor to return to default. Last, it reads the grid and the status panel, and the finally block resets with NewDesignGrid. The lblDailySudokuLink label is never touched, so how the link behaves is untested.

I'll capture form.Handle inside the same program.Run call that already reads the caption and the button, so the handle is fetched on the program's thread. The label is probably not a windowed control, so I can't send a click to it directly. I'll post WM_LBUTTONDOWN with the left-button flag and then WM_LBUTTONUP to the form window. I'll pack the point into lParam from the label's Left and Top plus 5, which lands just inside the label. This assumes the label sits directly on the form, so its Top and Left are client coordinates; I still need to check that it isn't nested in a panel. The shell in the test environment can log what it is asked to open to a file named by the WIN32_STANDIN_SHELL_LOG environment variable. I'll point that variable at a fresh temp file and wait until the file contains the index page's address. Path.GetTempFileName creates the file empty, so File.ReadAllText won't throw while I poll.

The click has to happen before OK is pressed, while the modal loop is still pumping messages. The variable has to be cleared in finally so later tests don't log their shell calls to this file. The final asserts on category, grid and state stay the same.